The error handlers in Form_CleanFA still call the logging routine by its bare name, log(...). The other forms in the project now call the shared logger by its qualified name. As a result this form is out of step with them, and its calls may no longer resolve to the same journal routine. When GetOldPatient or GetLostPatient fails, the error must still reach the journal, because the message box tells the user to consult it. The form's logging should go through the same shared logger the rest of the application uses.

Form_CleanFA has two routines: one logs itself as GetOldPatient and the other as GetLostPatient. Each catches exceptions twice, once around filling DataGridView1 from DS1 and once around the whole routine. Each handler shows a MsgBox pointing the user to the journal and then calls the unqualified log(...) with the ErrorToString text. The GetLostPatient handler also logs ex.Message, hides Consultations.ProgressBarConsultation and returns False. The other code now calls ClassVelriNix.log. frmPreference, for example, has switched every call. Leaving bare log calls here means this form probably depends on a name that is no longer reachable unqualified, or on a different routine. Either way its entries would not land in the shared journal.

I will keep the fix narrow: qualify each call as ClassVelriNix.log and leave the arguments and messages exactly as they are. I won't add a local wrapper or an Imports line. Either would hide which logger is used, and neither matches what the other files do. The MsgBox text, the Return values and the progress bar handling stay untouched. One handler inside the GetLostPatient body says "GetOldPatient". That is an existing inconsistency in the message text, and I'm not touching it here.

Across the project, I still need to search for any remaining bare log( calls in other forms and check that ClassVelriNix.log is accessible and takes a single string. A test should force a failure in each routine, for instance with a bad data source. It should then check that the entry appears in the shared journal, that the routine returns False where it did before, and that the progress bar is hidden on the GetLostPatient path.